The 4G cellular control window misbehaves around reconnects and status refreshes. During the module reset, the old module handle stays in place after the serial port is closed, so other code can still reach it. Switching from a 3G-only to a 4G-only module freezes the window for several seconds. Updating the connect or lock switch from code re-enables user operations even while a connect or disconnect is still running. One signal and status query talks to the serial port while other calls may be using it. Fix these so the window stays responsive and serial access is orderly.

In the reset path, Disconnect, SaveConfig and Close4gSerial run against CommonStatus.H4gModuleHandle. The field keeps pointing at that closed SafeHandle through the Thread.Sleep(5000) until ConnectTo4gModule returns a new one. Any other code that reads the field in that window gets a handle whose native side is already closed. When that SafeHandle is finalized or closed, it may also try to release the native handle a second time. I want to put an invalid placeholder, a non-owning SafeFileHandle of -1, into the field straight after Close4gSerial. Then I call SetHandleAsInvalid on the old SafeHandle before Close, so it never releases anything again. I do this instead of simply disposing the old handle, because a plain dispose is the double release I am trying to avoid.

The 3 s wait after the module-type change runs as Thread.Sleep on the UI thread. That method probably is async already, so I can await Task.Run around the sleep and the window stays live. The same wait still finishes before the rest of the method continues. The switch-update callbacks lower CommonStatus.OperationTriggered while they set IsChecked from code, and then force it back to true. If a user-started connect or disconnect has it lowered, a status refresh in the middle of that operation wrongly reopens the guard. I save the previous value and restore it. That is better than never touching the flag, because the Checked and Unchecked handlers still need it false while IsChecked is being set. The same pattern has to go into the connect and lock switch setters and the no-signal reset in the other view. There the trailing SetConnectSwitch(null) also goes.

The CheckReady query in the signal refresh skips SemaphoreSerial, unlike UpdateConnectStatus. I wrap it in Wait and Release so the two calls cannot overlap on the port. Tests should check three things. OperationTriggered stays false when a switch update runs during an operation. The handle field is never a closed but valid-looking handle during the reset. Concurrent CheckReady calls are serialized.